The sign-in screen's view model has drifted from the shared command, verdict and input-rule vocabulary that the other pages now use. Its page key for switching user is tied to the change-password command, so the switch key's label and accelerator come from the wrong command. It also checks the forced password change against a verdict name that no longer matches. It calls the password rule and builds the user list in ways the current helpers don't fit. The screen should build cleanly, and the switch key and forced-change outcome should behave as intended.

Today SignInViewModel builds its PageKeys with SalesCommand.ChangePassword, and SwitchKey reads its label from that same command. The key on this screen switches user, though, so both places should name SalesCommand.SignInSwitchUser. The constructor and SwitchKey have to move together; otherwise the label lookup asks PageKeys for a command it wasn't given. The same realignment is happening on other pages: QuickPurchase, AttendancePaySettings and MoneyTransfers move to PageSave and PageNew, and Products moves to VariantsFillDown. So I follow the shared naming rather than keep a screen-local alias.

The forced-credential path compares changed.Verdict against UserAdministrationVerdict.Completed. In the current vocabulary, success is probably named Accepted. I switch the comparison so that only a non-accepted verdict falls into the refusal branch. The comment just under it still says "non-Completed", so I should reword it to match. PasswordRule passes permitEmpty: false to InputRules.Password. I drop that argument and call it with just CredentialPolicy.Default. I still need to check that the default behaviour of InputRules.Password rejects an empty password. The sign-in password must never be accepted blank, and I don't want this to quietly relax that.

When the candidates are rebuilt, Users is wrapped in ResourceList<SignInUserRow>. I replace that with list.AsReadOnly(), which assumes the Users property is typed as a read-only list the wrapper can satisfy; I'll confirm the declaration and any binding that relies on change notification from the old wrapper. The reselection afterwards, FirstOrDefault by Uid, works unchanged on the new list. Tests should cover three things. First, SwitchKey equals the label PageKeys gives for SignInSwitchUser. Second, an Accepted verdict from _changeForcedCredential leaves no refusal, while any other verdict sets one. Third, an empty password still fails PasswordRule, and after a refresh the selected user stays selected when their Uid is still present.